On the contract query page, whether a user sees contracts for their whole department is decided by their "view own department" permission on the sales opportunity module, not on contract query. A user set up to see department-wide contracts may not get that view, and a user with only the opportunity permission gets it on contracts. The contract page should follow the contract query permission.

The page sets three ViewState flags when it loads. UpdateAuth and DelAuth both call Authorization.Validate against UserControl.合同查询, using the modify and delete operations. ShowAll is the odd one out. It checks Operate.查看本部门 against UserControl.销售机会, the sales opportunity module. This looks like a copy-paste slip from an opportunity page. It makes the contract list's department-wide view depend on a permission that belongs to another module. The fix is to point ShowAll at 合同查询 so all three flags read from the same control.

I'm leaving the "1"/"0" encoding alone, along with where the flag is set. Whatever reads ShowAll later keeps working unchanged, and only the source of the permission moves. Roles that have the opportunity permission but not the contract one will lose the department view, and the reverse case will gain it. Admins may need to adjust role settings, so that still needs a look. A test should give a user 查看本部门 on 合同查询 only and expect ShowAll to be "1". It should give the permission on 销售机会 only and expect "0".